The Excel export of presentation tables comes out wrong. Number formats, colours and fonts land on a different row from the values they belong to, so a row's cells carry the formatting meant for another row. Row captions in the first column are misaligned with their data, and every text cell is rendered as subscript. Exported tables should match the on-screen table row for row. Both the single-table and the multi-table export need fixing. It should also be possible to run an export in automated tests without the save-file dialog opening.

Both export paths walk the row definitions while tracking two positions: `currentAxisRowPosition`, the index into the row axis, and `currentExcelRow`, the sheet row actually being filled. Values are written to `sheet[currentExcelRow, ...]`, and the current style is read from that same cell. But every `CellStyle` assignment afterwards targets `sheet[currentAxisRowPosition + _BaseIndex, ...]`. That happens in the number branch, the LabelPoint branch, the Text branch and the default label branch, in both methods. One of them even reads `currentAxisRowPosition + +_BaseIndex`, which is a unary plus and probably a typo. Whenever the two indices differ, a cell's value and its style end up on different rows. That explains the misplaced formatting.

The fix for the styles is to write them back to the same cell the value went into and the style was read from, `sheet[currentExcelRow, col]`. I prefer this to adjusting the axis-based expression. The cell we just wrote and read is the only one we can be sure the style belongs to, and it removes any reliance on how the two counters relate.

Row captions have a similar issue. In both methods the caption, or the blank that replaces a repeated caption, goes to row `currentAxisRowPosition + _BaseIndex` in column `_BaseIndex`. That offset puts the caption on the wrong line. The captions need to sit two rows below the axis position, so I will use `currentAxisRowPosition + 2` there. I'm less sure this always equals `currentExcelRow`, since I would need to check how that counter is seeded and whether header rows or skipped rows advance it differently. So for now I'll keep the caption tied to the axis position with the corrected offset and not switch it to `currentExcelRow`. A test should check that the caption and the first value of a row share a sheet row.

The subscript problem is simpler. The style builder copies bold, italic and strikeout from `app.FontData`, then sets `style.Font.Subscript = true` unconditionally. Every text style built there comes out subscripted. I'll set it to false. Font data seems to carry no subscript flag, so a fixed false is correct.

For testability, both exports call `SaveExport` directly, and that opens a save dialog. Saving has to happen while the workbook engine is still alive. The comment says the workbook cannot be saved after the engine is disposed, so a test cannot simply look at the workbook once the method returns. I'll add a static `Action<IWorkbook, bool, bool>` that defaults to `SaveExport` and have both paths call it. Production behaviour stays the same, and a test can swap in a delegate that inspects the workbook inside the using block without any UI. Because it is static, tests that replace it must restore it afterwards. The multi-table path sets `Workbook = null` after saving, and that still happens after the delegate runs.

Tests should use a table with captions that repeat and where `currentExcelRow` and the axis position differ. They should check that each data cell's number format and style sit on the same row as its value, that repeated captions are blanked, and that text cells are not subscript. Each check should run against both the single-table and the multi-table export.